Splitting a stereo meeting recording into its local and remote mono files goes wrong in two situations. When two recordings are split at the same moment, the outputs can come out with the wrong header or wrong samples, because the splits interfere with each other. And when a split fails because one output file already exists, the other output can stay locked, so nothing else can open it until the process exits. Each split should produce correct files no matter what else is running. A failed split should leave no output locked. Tests should cover both cases.

The reader keeps its WAV header chunks (riff, fileSize, WAVE, datasize, data and the rest) in static byte arrays, and WavFileSplit reads each header into them. The doc comment on those fields already says that concurrent splits share and corrupt each other's state. Two splits on different threads overwrite the same buffers between a read and a use. One output can then get the other recording's sizes or header. The second problem is cleanup. Only the input stream sits in a using block. The local and remote FileStreams are created with CreateNew as plain locals. If the second CreateNew throws because remote already exists, the local stream that was already opened is never disposed, and its handle stays open.

The code suggests two fixes for the concurrency. I could make the header buffers locals, which is the cleaner end state. But that means threading them through the whole read/write body, and other parts of the class may rely on the statics, which I still need to check. For now I'd rather serialise the method with MethodImplOptions.Synchronized and update the comment to say one split runs at a time. For the streams, I put both outputs in stacked using statements after the input, so they are closed when the split ends or throws. I keep the existing CreateNew comment about the caller skipping only when both outputs exist, and extend it to say both outputs are closed.

The tests pin down both behaviours. One test splits two different recordings on separate tasks. It asserts that both splits return true and that a-local, a-remote and b-local hold exactly their own samples. The other test pre-creates remote.wav and expects the split to return false. It then opens local.wav with FileShare.None, which only succeeds if the failed split released its handle.